The comment/uncomment action values are named in all caps (COMMENT, UNCOMMENT), which clashes with the PascalCase naming that .NET enum members normally follow and trips style analyzers. The members should be renamed to the conventional casing, and every place in the editor view model that uses them should be brought in line. Commenting, uncommenting and the reformat that follows uncommenting must behave exactly as before.

The CommentAction enum's members are in screaming caps. The view model references them in five places: the two DelegateCommand lambdas that call CommentUncommentSelection, the if/else-if in CommentUncommentSelection that picks which per-line edit to make, and the later check that calls OnFormat after uncommenting so code left at column 0 gets its indentation back. I am renaming the members to Comment and Uncomment rather than adding aliases or suppressing the analyzer warning, because a plain rename keeps one spelling and changes no values.

The enum is declared in another file, so the declaration changes alongside these references. I still need to search the project for any other uses of CommentAction, such as XAML bindings or command parameters, because string references would not be caught at compile time. None of the three branches changes its logic, so the only risk is a reference I miss. A test should confirm that the comment command adds a comment prefix to every line the selection touches. It should also confirm that uncommenting removes the prefix and then reformats the code.